In the settings dialogs, the memory needed for large network settings (number of connections, element nodes) is computed with 32-bit unsigned arithmetic. When the numbers get big, the estimate wraps around. An oversized configuration can then look like it fits in the available bytes. Also, when a typed value is rejected and the text box is reset to the current value, the dialog's own working copy keeps the rejected number, so later calculations run on it. Estimates should stay correct for large values, and a rejected entry should leave no trace.

Today the connections handler stores the estimate in a UInt32 named test. It casts the result of calc_new_total to uint and then compares (long)test against total_bytes. The calc_new_total helper also builds its total in uint and casts several int products to uint. Products like short_size * n_rows * n_rows * e_rows * e_rows are computed in int before the cast, so they can overflow before widening. Casting the result back to long for the compare does nothing: the value has already wrapped, and a huge configuration can pass the check. The fix is to make calc_new_total return long, to force the intermediate products into 64-bit arithmetic, and to hold the result in a long here. Keeping uint and adding guards would only hide the problem. I also make the helper recompute num_connections from connectivity only when MainWindow.keep_ratio_flag is 1, so an explicit connection count is respected.

The second problem is state drift. In the element-nodes handlers (both copies) and the connections handler, the rejection branches reset textBox9 or textBox3 to the MainWindow value. The local num_el_nodes, e_rows or num_connections still holds the rejected input. In the branches where e_rows was derived from the new input, I restore both num_el_nodes and e_rows. Where only the node count was parsed, I restore num_el_nodes. I restore num_connections in both rejection branches. The sibling dialogs need the same restores for num_matrix_nodes/n_rows/n_cols, conn_depth and matrix_node_offset, plus widening total_new_tmp to long.

A test should feed row and connection counts whose byte total exceeds the uint range and confirm they are rejected against total_bytes. It should also confirm that after a rejection the next valid edit is evaluated from the saved MainWindow values, not the rejected ones.